Nothing in the PvP tests checks what happens when a player wins a food-chain (ShiWuLian) challenge. A win should raise the player's food-chain rank, send the rank-up report to the SDK, show a congratulation dialog naming the new rank, and update the current-rank text in the dialog. Without a test, a regression in any of these steps would go unnoticed.

The existing PvP tests, such as the cross-server three-vs-three one, start from Play.Login(). The food-chain path is different. It needs a freshly registered account that has gone through the opening battle, skipped the start animation and submitted a nickname. So I script that whole sequence through Play.Run: server select, register, login, the Talk.nextTk steps, PKControl.ClosePk and FirstLogin.submitNickName. Food-chain is gated on adventure progress. Rather than play through the beginner guide's stages, I set AppGlobal.UM.maoxianLevel to 3, which stands for stages 1 and 2 being cleared. That is cheaper and keeps the test focused, though it probably depends on the gate reading that field and nothing else.

Next I open the ShiWuLian dialog, call tiaoZhan, let the fight run for 1500 frames, close the PK with a win and let 50 more frames pass. The test should pin down three things. First, a doSetDataJHD: report appears after the /shiWuLianPk: request, which is why I search only from that index and not the whole log, where earlier reports from login might match. Second, the dialog text "恭喜你，成功达到食物链:2 " appears. Third, currentShiwuLeve starts with rank 2 in yellow.